Two race HUD bugs need fixing and pinning down with tests. Once the player reaches checkpoint 6, the displayed race position stops being correct. In mission 3, finishing the lap with damage triggers "Game Over" again on every frame, not just once.

The place calculation in SimpleGUI resets `position` to 1 only when `playerScript.checkPoint != 6`. After that it adds one for each opponent ahead. So at checkpoint 6 the count carries over from earlier evaluations and is probably inflated. The fix is to reset unconditionally. To test it, I extend the position test. Player and Opponent2 each trigger Checkpoint1 five more times, which probably takes the player to checkpoint 6 and Opponent2 past it, while Opponent1 stays behind. After a short wait the label should read "2".

In the mission 3 branch, once `lapFinished` is true and health is below 100, every update prints "Game Over" and calls `GameOver()` again. I guard it with a one-shot flag, `showOnce`, instead of relying on `timeScale` being 0, because frame updates may still run after the pause. In the damage test I add a short wait so several frames pass. Then I assert that the first and last index of "Game Over" in the printed output are equal, which means it was printed at most once.